The reporting code that builds the first-page and other-page QR codes and the EAN-13 barcode does not work with the QR/barcode library it depends on. The declaration properties are mapped to destination, scope and document-type values under names the library does not define. The reserve data also does not reach the QR generators as the type they expect. The goal is for this code to build again against the library and produce the same barcode contents as before: who the declaration is for, why it is submitted, and whether it is primary or a correction. Printed declarations depend on these barcodes being correct.

Right now `GetEAN13BarCode` sets a destination, a scope and a type from `_declaration`. Destination starts as the self value. `Ownership.Husband` or `Ownership.Wife` makes it the spouse value, and `Ownership.Child` makes it the child value. Scope starts as the ordinary in-company value. `SubmitDeclarationReasons.Candidate` and `SubmitDeclarationReasons.Other` make it the candidate and other values. Type depends on `IsUpdating`. The member names used here are DeclarantSelf, DeclarantSpouse, DeclarantChild, SelfSubmit, SbmitAsCandidate, NeedToFind, Completing and Primary. They don't match what `DocDestination`, `DocScope` and `DocType` expose, which is probably MySelft, WifeOrHusband, Child, InCompany, Candidate, Other, Specify and Usually. So the mapping code is written against names that don't exist.

I'll keep the branching exactly as it is and only change the member names. The meaning of each branch stays the same, so the EAN-13 payload shouldn't change. I could add aliases on the library side, as the local `Ownership` enum does with Me, Owner and the rest. I'd rather not, because the library names are what the encoder and other callers already use. The same holds for the QR generators: `FirstPageQrCodes` and `OtherPageQrCodes` need a `QRLib.Data.ReserveData`. I'll cast `reserveData` explicitly at both construction sites and leave the public signatures alone for now. I still need to check how `reserveData` is declared and filled. If the runtime object isn't actually that type, the cast throws instead of failing at build time. Making the field's declared type match would be cleaner if nothing else depends on it.

Some edge cases need care. `RegularYearly` falls through to the in-company scope. `Ownership.Self` and its aliases fall through to the self destination. A test should go through every `Ownership` and `SubmitDeclarationReasons` value plus both `IsUpdating` states and check the resulting destination, scope and type. A second test should create both QR generators with a real reserve-data instance to confirm the cast works.